Several members in this base code for dialogs and tab modules have descriptive comments that IntelliSense and the generated API documentation do not pick up. Among them are the nested resource-item class, the text-update helper, the window-handle and message helpers, and the message enum in the second namespace. A developer hovering over these members sees nothing. The descriptions should appear as proper documentation comments, matching the class summaries that already do, so the tooling shows them. The comment wording and the code's behaviour should stay exactly as they are.

Right now the members of CplDlgModul and the Cpl_NetBase MessageType enum carry comments in the "//!" style. That style comes from Doxygen, and the C# compiler treats each one as an ordinary line comment. So CtrlResourceItem, upd, getBaseHandle, SendMessage and MessageType get no documentation XML, and the IDE shows no tooltip for them. The class itself already has a triple-slash summary, and I want everything else to match it. I'll turn each "//!" into a summary block and keep the sentence word for word. I'm not rewording anything, because these texts are accurate and the point is only to make the tooling see them.

I'm staying with plain summary tags. Adding param or returns tags would mean writing new content, and that is a separate job. The same conversion is going through CplForm, and the tab-based dialogs are being touched too. In those I'm switching indentation to tabs at the same time. In this file I'm keeping the existing space indentation so the change stays about comments. No signatures, bodies or enum values change, so runtime behaviour is the same. The check is that the project still builds without new XML-doc warnings and that the generated documentation file now has entries for these members. It's also worth a look whether any other "//!" comments are left in files I haven't reached yet.